The schema-building code for the remote configuration form uses several names for the same field and container kinds. Text areas are written as both `textArea` and `textarea`, and integer inputs as `integer` where `number` is meant. Container kinds use `tabs` and `multiple` where the form renderer speaks of tab and accordion containers. Because of these duplicate and mismatched names, the generated schema is harder to read and it is unclear which name ends up in the output. Each field and container kind should have exactly one name, matching what the renderer expects, and the generated schema should use only those names.

The service builds the remote-config schema as a tree of `SchemaContainers`, `SchemaContainersWithTestId`, `SchemaInput` and `SchemaInputAttrMsgs` objects. The main root tab control, the global settings, the Windows certificate store section, the non-event views, the ACK/NAK views and the partial and monthly intervals all build their tab containers with `ContainerType.tabs`. Their repeatable sections are built with `ContainerType.multiple`, which renders as an accordion. The description fields use `FieldType.textArea`, and `SearchMaxNumberOfGroups` uses `FieldType.integer`.

In the `FieldType` enum, `textArea` and `integer` are not separate kinds. They are aliases: `textArea = textarea` and `integer = number`. They share underlying values with the canonical members, so the code has two spellings for one value. When the enum is turned into a string for the output, which name is emitted probably depends on the serializer, and the alias invites more inconsistent use. The clean fix is to delete the aliases and point the callers at `textarea` and `number`. Keeping the aliases and marking them obsolete would leave the ambiguity in the enum, so I am not doing that. `ContainerType` gets the same treatment in its own file. `tabs` becomes `tab` and `multiple` becomes `accordion`, so that the names say what the renderer draws. I still need to check against the front end that these are exactly the tokens it reads.

In this service, every use of the old names is a mechanical rename. There are three root tab containers in the top-level methods, plus the tab containers inside `RepeatNonEventViewsSchema`, `RepeatPartialIntervalsSchema`, `RepeatMonthlyIntervalsSchema` and `RepeatAckNackViewsSchema`. Every `ContainerType.multiple` becomes `ContainerType.accordion`: in the non-event accordion, both days-of-week accordions, the partial intervals, the monthly intervals, the matching events, the ACK/NAK view accordion and the schedules. The three description fields move to `FieldType.textarea`, and the max-groups field moves to `FieldType.number`. Its `AttributeRequiredMaxMin` keeps `Min = 1` and `Max = int.MaxValue`, so validation is unchanged. Only the declared field type changes.

One edge case is whether the value of `number` behaves the same as `integer` did. Because `integer` was an alias of `number`, the value is identical, and only the spelling at the call site changes. I should still check that nothing else depends on whole-number input. For the containers, the renamed members have to keep whatever values or serialized strings the front end already handles. Otherwise the tab and accordion layouts would silently render wrong. I also need to check `SchemaContainersWithTestId` and the test-id prefixes, which stay as `TestIdPrefix + "tabs-root"`, so existing UI test selectors keep working.

Beyond this file, any other code or tests that still use `textArea`, `integer`, `tabs` or `multiple` will stop compiling once the members are gone. The compiler finds them, but each one needs the same rename, not a workaround. Any code that switches on these enum values, such as mappers or renderers on the server side, probably also needs a look. The other `FieldType` members, such as `Input`, `Number`, `hidden` and `Password`, are outside the scope of this cleanup.

A test should generate the full schema and check the serialized output. It should pin down that every description field is emitted as `textarea`, that the max-groups field is emitted as `number` with its min and max attributes intact, and that the containers appear as tab and accordion, using the exact strings the renderer expects. A reflection check that no two `FieldType` names share a value would guard against a new alias, but a few members may still share values on purpose, so that check needs care.